The map-load event constant is misspelled as AfterMapLoap. Its string value is already "AfterMapLoad", so the field name and value disagree, and a doc comment has to warn people about it. The name should read correctly so publishers and subscribers are less likely to get it wrong.

The constant on MobileEventType is named AfterMapLoap, but it holds the string "AfterMapLoad". A doc comment exists only to warn that subscribers must match the value and not the name. Two places use the field. Workspace's constructor publishes on it, and this class subscribes AfterMapLoad to it. Both go through the field, so they agree today. The cost is readability and the trap the comment describes.

I'm renaming the field to AfterMapLoad and dropping the warning comment. The other option, keeping the typo and adding an alias, would leave two names for one event, which is worse. The string value stays "AfterMapLoad", so anything that matches on the raw string keeps working. The publisher in Workspace and this subscription both have to move to the new name in the same change. Any other reference to AfterMapLoap will fail to compile, and I still need to grep for those. A test should check that the subscriber's AfterMapLoad handler still fires when Workspace publishes.